The test support code cannot drive an open-file dialog, so anything in the form that asks the user to pick a file (opening a note to sign, choosing a note to reprint the DANFE) cannot be tested. Reading a note's access key is also repeated across tests in fragile ways. The key written into the fake authorised nfeProc is wrong: it starts one character late and ends with the closing quote. Tests need one reliable way to read the key, plus a way to answer the file dialog.

Right now the helper that wraps a note in an nfeProc gets the key with nfe.IndexOf("Id=\"NFe") + 8 and then takes 44 characters. The search text is seven characters long, so +8 skips the first digit of the key and picks up the closing quote. The chNFe in the fake protocol therefore does not match the note. Other tests get the key a different way: they split the file on quotes and take the piece that starts with "NFe3". That only works while the state code begins with 3. I want a single helper in the support class that reads the file and takes the 44 characters right after Id="NFe (offset 7). The nfeProc builder and those other tests will all use it.

For the dialog, Mono draws the open-file dialog as a separate form whose type name is DialogForm. So I can reuse the existing AoAbrir hook, matching on that type name. I find the editable combo box (the one with DropDownStyle DropDown), set its text to the path, and click the button labelled "Open". Both controls are nested, so I need a recursive control walk. A test class already has a private Controles that does exactly this. I'll move it into the support class as public and point that test at the shared copy, so there are not two copies.

Tests should pin down a few things. Opening a note through the dialog fills txtNFeAssinar and logs that the note was selected. Reprinting the DANFE through the dialog reaches its own message. The emailed and printed keys should match what the new helper returns. The key in the built nfeProc should also be usable with the cancellation and query paths.